The generated FlatSharp serializer code is hard to follow because its names don't match what the values hold. In `GetMaxSize`, `inlineSize` also adds the bounds for out-of-line strings and vectors. In `Serialize`, `tableStart` is a moving write cursor, not the table's start. Several comments point to fixed line numbers that no longer match anything. Sibling helpers have the same problem (for example `sizePrefix` and `vtableLength`). I want names and comments that describe the values accurately, and no change to behaviour or output bytes, so the size and layout logic can be checked safely.

`GetMaxSize` starts from a fixed bound of 85 for the table, its vtable and alignment. It then adds the helper bound for every non-default reference field: Codename, the three ulong vectors, FileToChunkIndexers, Chunks and CachedChunkIndices. The result is a whole worst-case size, yet the accumulator is called `inlineSize`. That is confusing on its own, and more so because `Serialize` has a separate `const int InlineSize = 59` for the reserved table body. A reader can easily think 85 and 59 describe the same thing. The accumulator should be called `maxSize`, matching the method.

In `Serialize`, `__tentativeStart` is where the reservation begins. The variable called `tableStart` is set to `__tentativeStart + 4`, and each present field then aligns it, records its position and advances it by 4 or 2. At the end, `tableStart - __tentativeStart` becomes `objectSize`. So `tableStart` is really a cursor that ends at the end of the body. I am renaming it to `currentOffset`, which says what it does. I considered `tableEnd`, but that name is only true after the last field, so it would mislead in the middle of the method.

The comments have a separate problem. They cite "line 278" for handing back the unused tail, "line 83" for the point where the cursor becomes 4-aligned, and "lines 293, 298 and 313" for where the shared ulong vector helper writes. The hand-back actually happens after the `InlineSize` and `objectSize` computation, well past 278, so these references have drifted. I could renumber them, but any edit to the file would break them again. I am replacing them with relative wording instead: "below", "after the +4 above", "in Serialize". That wording stays true as the file changes.

This must be a pure rename. I will check that `maxSize` and `currentOffset` are not already declared in those scopes. I will leave the alignment calls, the per-field advances, the `vtableMaxLength` thresholds, the early writes of the XXHashSeed and NumArchives scalars, and the 59-byte reservation untouched. The default-value checks also stay as they are, so a zero seed or zero NumArchives still takes no space. The worked examples in the comment must still hold: 36 bytes with all nine fields present, leaving 23 to return, and 8 bytes with only Codename, leaving 51.

The sibling generated files need the same treatment so the names stay consistent. In the ModelInfo helper, `sizePrefix` becomes `maxSize`, since it is also a growing max-size bound starting at 260. In the other table writer, `vtableLength` becomes `tableLength`. It measures `tableOffset - origOffset`, the table body, and it is what the 36 reserved bytes are trimmed down to and what gets written at vtable offset 2. Once renamed, the comment apologising for the misleading name can go. I should also grep for other places that still use these old names or cite line numbers.

Since nothing observable should change, the tests should pin down equivalence. Serialising representative objects should produce byte-identical buffers before and after. That means all fields set, only Codename set, and a seed or NumArchives of zero. `GetMaxSize` should return the same values for the same inputs and never be smaller than the bytes actually written. Round-trip parsing should still recover every field. Checking that the final context offset equals `__tentativeStart` plus `objectSize` would also confirm the hand-back still trims exactly the unused tail.